Ability sounds are grouped into sound-bank categories inconsistently. The laser ability's firing sound uses PrimaryFire, while similar weapon fire elsewhere uses Projectile, Weapon, Fire, Dynamic or CombatWeapon. All weapon-fire sounds should share one category so that they behave alike and can be mixed or limited together.

This laser ability's activation code spawns spark, blink and laser-hit bursts and then plays the "laser" cue through AudioManager.PlaySound3D under SBType.PrimaryFire. Other firing cues across the abilities, such as echoFire, pulsarRelease, starShotFire, rainbowBeam, lockOn and deathBlossomLaser, are scattered across several other categories. Nothing in the name PrimaryFire marks it as different from those categories, so anything keyed on category, like volume or concurrency limits, treats equivalent shots unevenly. I'm moving this call to SBType.Shot, the category the other fire sounds are being unified under. Non-shot effects such as splitBeam and snap go to SBType.Ability instead.

Only the category changes. The cue name, the position passed by ref and the 1f argument stay as they are. I still need to check whether PrimaryFire and the other old values are used anywhere else, or can be removed from the enum. A test or manual check should confirm that the laser cue resolves and plays under Shot.